The file-information label on the calculation settings panel is named `lblFileInfomation`, with "Information" misspelled. The same misspelling appears on the aggregate settings panel's matching label. Both labels are public. The screens that fill in the selected file name reach them through that misspelled name, so the typo spreads into every caller and into searches. I want the label on both panels spelled `lblFileInformation`, including the control's runtime Name, and every reference updated to match. The panels must look and behave exactly as they do now.

The calculation settings control, `UtlCalculationSetting`, declares a public Label field `lblFileInfomation`. The designer code creates it and sets its anchor, font, colour, location, size, tab index 16, text and alignment. It adds the label to the control's Controls collection and gives it the runtime Name string "lblFileInfomation". The field is public because the owning screen writes the chosen file name into it. That screen sets `settingPanel.lblFileInfomation.Text` from `Path.GetFileName(this.fileSetting.CalculationFileName)` after loading the CSV rows. The aggregate side works the same way. `UtlAggregateSetting` has an identically styled label with the same misspelled name, and the aggregate screen sets its text from `GetAggregateFilePath()`.

There is no runtime bug here, only a misspelled identifier. Because the field is public, the typo is part of how other classes talk to these panels, and it spreads into each call site. Fixing it now, while the callers are still few, costs little.

I could add a correctly spelled property that forwards to the old field and leave the designer alone. That adds a second name for the same thing, and the designer regenerates this file anyway, so I'll rename the field itself. Every use in the designer code changes: the field declaration, the `new Label()` call, the section comment, each property assignment, the Name string, and the `Controls.Add` call. The Name string matters because WinForms uses it when the designer reloads the file and when anything looks the control up by name. Leaving it as "lblFileInfomation" would keep the typo alive in one place. I keep the display text, "選択されたファイル" on the calculation panel and "ファイル情報表示欄" on the aggregate panel, exactly as it is. The same goes for the font, the colour, the location (34, 2), the size 664 by 34 and tab index 16, so nothing visible changes.

Besides this designer file, I have to update the aggregate control's designer, which has the same field under its doc comment, and the two screens that assign `.Text`. Before renaming I'll search the whole solution for "lblFileInfomation". Other code may reference the field, and if the name was ever used as a string key, for example in `Controls.Find`, in resources or in reflection, the compiler won't catch it. The resource manager is built from `typeof(UtlCalculationSetting)`, so I also need to check that no .resx entry is keyed on the old label name. If one is, its resources would silently stop applying.

The rename also breaks anything outside the solution that binds to the public field. I don't expect such consumers, since these look like internal panels, but if another assembly uses them it has to be rebuilt.

A build that compiles is most of the check. Beyond that, a test should create each settings control and confirm that a child named "lblFileInformation" exists and that no child is named with the old spelling. It should also drive the calculation and aggregate screens through selecting a file and check that the label shows the file name without a directory. For anything the build can't check, I'll look at the designer view of both panels and confirm the label keeps its position, italic font and centred alignment.